The REST endpoint URLs in the service class are built in a clumsy, inconsistent way. Each method interpolates the base URL and then drops in a second piece that is either a string literal wrapped in its own interpolation hole or a nested string.Format call. This affects the wallet lookup, random wallet, make transaction, login, register and single transaction calls. It makes the URLs hard to read at a glance and invites mistakes when endpoints are added or changed. I want each URL written as one plain interpolated string. The requests sent must stay exactly the same.

Every API method here builds `restApi` the same way. It interpolates `(isSettingsEnabled ? SETTINGSBASEURL : BASEURL)` and then adds the path. The path is written either as a literal inside braces, such as `{"/loginUser"}`, or as `{string.Format("/getwallet/{0}", walletId)}`. Nothing is broken. The literal in braces just evaluates to itself, and the string.Format call yields the same text as direct interpolation. But it reads as if there is some dynamic value where there is none. The code also mixes two formatting styles inside one expression.

The simplest fix is to leave the base URL conditional as the single interpolation hole it already is and write the path as literal text after it. Where there is a parameter, it goes straight into the string: `walletId` for `/getwallet/`, `id` for `/getSingleTransactions/`. I considered pulling the base URL choice out into a helper or property, since the same ternary repeats in every method. That would be a larger structural change, so I'll keep this to a pure readability cleanup and leave the ternary in place.

The output has to be byte-for-byte identical. Path casing such as `makeTransaction`, `loginUser`, `registerUser` and `getSingleTransactions` must be kept exactly, because the server probably treats paths case-sensitively. There must be no extra or missing slash between the base URL and the path. The parameter values are inserted the same way string.Format would insert them, through their default string conversion, so nothing changes for `walletId` or `id` whatever their types are. I also need to make sure no other caller depends on these strings being built differently. Since `restApi` is local to each method, that is unlikely.

A test should mock or capture the HTTP client. For each method it should assert the exact URL requested, with `isSettingsEnabled` both true and false. For the two parameterised endpoints it should pass a sample id and check that the id appears right after the trailing slash.